The loop that applies relative date offsets (such as "+2d-3h", "-1M" or "+tz(...)") names its working string `operatorRemoved`, but that string still carries the leading + or - sign; only spaces have been taken out. Readers are misled into thinking the sign has already been stripped, which makes the parsing of months, business days, days, hours, minutes, seconds, years and time-zone shifts harder to follow and easier to break. The local should have a name that says what it actually holds. How every offset expression is evaluated must stay exactly the same.

The statement is split on a lookahead before each +, - or :, so every piece still begins with its operator. Each piece then goes through `part.Replace(" ", "")`, which drops spaces and nothing else. The result, `operatorRemoved`, is checked for a leading ":" (skipped), then for suffixes "M", "bd", "d", "h", "m", "s", "y", and finally for "tz" after the first character. In the numeric branches, the suffix is trimmed and the rest goes to `decimal.TryParse` or `int.TryParse`. That text still contains the sign, and the parse depends on it to get a negative value for "-3h".

So the name says the opposite of what the code does. The time-zone branch makes this plain: it tests `operatorRemoved.StartsWith("+")` and uses `Substring(1)` to skip the operator before looking for "tz". Both only make sense if the operator is still there. Anyone trusting the name might "fix" the parse by adding a sign back, or might strip the first character a second time, and both would corrupt the offsets.

I'll rename the local to `partWithoutSpaces`, which describes exactly one transformation, and use it everywhere the old name appears inside the loop. The code points to another option: actually remove the operator and carry the direction in a separate sign variable, much as the business-day branch already does with its negater. I don't want that here. It would change how every branch parses, and it would touch the "tz" check and the +/- test in the time-zone branch. It would also turn a naming fix into a behaviour change across eight offset kinds. A pure rename keeps every comparison and parse call the same.

I have to keep the references to `part` itself intact. The time-zone branch uses `part.IndexOf("(")`, `part.LastIndexOf(")")` and `part.Substring(...)` on the original text, spaces included, to pull out the zone id. I leave those on `part` and don't redirect them to the renamed variable, because a zone id containing spaces would lose them. Only the old `operatorRemoved` uses change. The branch order stays the same: "M" before "bd" before "d", and "m" for minutes is still case-distinct from "M" for months.

Nothing outside this loop should need to change. The variable is declared inside the `foreach` and used nowhere else, so the rename stays in scope. I'll still run a quick search for `operatorRemoved` in the file to make sure no stray use in the time-zone branch's later lines is left behind, since that branch goes on past the part I'm editing.

Because behaviour must not move, the existing tests for this parser should pass untouched. If coverage is thin, I'd add cases that pin down the sign-carrying behaviour the new name now makes explicit. Examples are "+2d-3h" giving two separate shifts, "- 1 M" with spaces still parsing as minus one month, "0bd" on a weekend landing on the next working day, and a ":"-prefixed segment being ignored. I'd also add "+tz(...)" versus "-tz(...)" moving in opposite directions. Together these would catch any later attempt to strip the operator from the working string by mistake.